The hangar key test seeds its own prize save file, expects the page to have exactly two children, and expects the counter to read "2" after pressing F. This ties it to fixture data. The test should check only that F adds one item to the single icon's existing count, so it stays valid whatever the save starts with.

Right now Keys_add_an_item_add_to_each_icon_and_print_the_save_path calls WritePrizes(0, new ItemAddParam(50, 1)) before loading the hangar. It then asserts that the "Page" object has two child transforms and that /Page/Tank01/Counter/CountText reads "2" after "key F". Those numbers only hold if the prize file produces that exact layout. That makes the test fragile and ties it to the prize format, when what it is really about is the F key's effect.

I plan to drop the seeding. After "scene hangar" and "key A", I'll use Assert.Single on Object.FindObjectsOfType<Item>() to get the icon and read its _Count as the baseline. Then I'll check that the text equals count + 1. This assumes the Tank01 counter belongs to that single Item, which probably holds but is worth confirming. Assert.Single also checks that exactly one icon exists, replacing the child-count check. The save-path assertion after "key H" does not change.